Starting the program with a short parameter string that lacks one of the optional keys (User, Apptype, Modul or Splitt) can fail with an exception while the parameters are parsed. A missing key should simply be skipped, so that any parameter string is accepted, however short, and the keys that are present are still read.

For each key, the parser finds the key's position with `IndexOf` and, before checking whether it was found, searches for the next "?" starting just past where the key would end. When the key is missing, `i_index` is -1, so the search starts at a small fixed offset such as `i_index + 6` or `i_index + 9`. `String.IndexOf` throws `ArgumentOutOfRangeException` when the start index is beyond the string's length. A parameter string of only a few characters without that key therefore crashes, even though the `i_end` result would never be used, since everything after it sits inside `if (i_index > -1)`.

I could move the `i_end` line inside each `if` block. Instead I make it conditional: when `i_index > -1` it searches as before, and otherwise it is -1. This keeps the existing layout of the four blocks and leaves the found-key path unchanged. If the key is found, its index plus its own length is never past the end of the string, so that search is fine. A test should run very short strings that lack each key (an empty string, for example) and confirm that no exception is thrown. It should also check that strings containing the keys still give the same values, both when the key is last and when another "?" follows.